The drag handler that scrolls the grid horizontally and vertically, and the helper that maps a position to a row index, limit values through a shared numeric helper whose class and method names (tVuE.XVuG.lVKg) do not say what they do. They should go through the project's readable, consistently named numeric utilities instead, with exactly the same clamping behaviour, so that this code reads clearly and matches the other callers being moved over.

Today the horizontal drag path clamps UgCa + xyDiff.X between -RgCl and the content width minus RgCl, so the grabbed point stays between 0 and the content width. The vertical path does the same for jgCP with EgC6 and the content height. GetRowIndexAt clamps y / qgC4.Height between 0 and cUS2() and then casts the result to int. All three calls go through tVuE.XVuG.lVKg, whose name gives no hint that it clamps (value, min, max). The same move is happening elsewhere in the codebase, where lVKg and TVKN are becoming NumericExtensions.Clamp and bVuf is becoming IsNear. So I'll call global::Utilities.Numerics.NumericExtensions.Clamp directly, fully qualified, in the same style as the neighbouring code, rather than adding a local wrapper or a using directive.

The argument order is unchanged, so behaviour should not change. One thing to check is overload resolution in GetRowIndexAt. There the bounds are 0d and cUS2(), which is probably an int, so the call has to resolve to the double Clamp overload, not an int one, before the truncating cast. For the drag bounds, min stays at or below max only while the content size is at least zero, exactly as before.

A test should pin three things:
- A drag past either edge leaves the offset at -RgCl or Width - RgCl.
- A y beyond the last row yields cUS2().
- A negative y yields row 0.